In AreaSelectView, the code that creates the expedition-done popup and the popup background still wraps each Instantiate call in an explicit (GameObject) cast. The casts add noise and can trigger redundant-cast warnings. The wanted outcome is the same popups, created without the casts.

Right now, when the expedition-done popup is shown, the code calls SetPopupBG(true) and then assigns popupObj from a cast of Instantiate(popupExpeditionDonePrefab). SetPopupBG does the same for popupBGObj with popupBGPrefab when isDisp is true. Both then parent the new object under the Canvas_Popup transform. If the prefab fields are declared as GameObject, which is probably the case and worth a quick check, Unity's generic Instantiate already returns GameObject. The cast is then a no-op that only adds clutter.

I'll drop the cast at both sites and leave everything else alone. That covers the SetParent calls, the UAEventSender view event and the null handling for cvsPop and popupBGObj. If either field turns out to be typed as Object, removing the cast would stop it compiling. So the field types decide whether this is safe, and the build is the real test. There is no change in behaviour to test beyond confirming that both popups still appear under Canvas_Popup.